In the province/city/county address control, when the layout is not in its default mode (`bl` is false), the address label and address text box are placed on top of the county selector and of each other. They should sit to the right of the county panel, with the text box after the label, so nothing overlaps.

Today, when `bl` is false, both `lblAddress` and `tbxAddress` are positioned from `pnlCity.Location.X + width`. The label gets an extra 15 pixels and the text box gets none. That anchors them to the city panel instead of the last selector, the county panel, so they probably land over `pnlCounty`. The text box also starts 15 pixels left of the label, so the two overlap. The comment says the position differs depending on the external project edit screen that hosts the control, which is why this branch exists at all.

My fix is to anchor the label to `pnlCounty.Location.X + width + 15`. Then I chain the text box off the label's actual position and width rather than repeating an offset, so the text box follows if the label's width changes. The Y stays at `pnlProvince.Location.Y`. A test should check that with `bl` false the label starts right of the county panel and the text box begins at or after the label's right edge.